The loading-bar script and the level-select menu carry clutter: casts that may be redundant, a throwaway local that holds the ad-choice roll, and an unused local in the menu's start-up. I want this tidied so the code reads clearly, without changing when ads appear or how the bar fills.

In `NextLoadingBar`, the update step adds `(float)1 / loadingTime * Time.deltaTime` to `loadingBar.value`. It stores `Random.Range(0,3)` in a local `a` only to compare it with 0 once. It also casts `loadingBar.value` to float before formatting it with "0%". `loadingBar` is probably a UI slider whose value is already a float, so that last cast adds nothing. The local can be folded into the `if` condition. AppLovin still shows when the roll is 0, one time in three, and Unity Ads the other two times.

The `(float)1` cast needs care. It can only go if `loadingTime` is a float. If it is an int, `1 / loadingTime` becomes integer division, which gives 0 for any value above 1, and the bar would stop filling. I have to confirm its declared type before dropping the cast. The same cleanup removes the unused `int a = 1` in `LevelSelect.Start`. A check should pin down that the bar still fills in `loadingTime` seconds and that the percent text matches.